The test suite keeps several private copies of the same two helpers. One captures what the game writes to the console while some code runs. The other builds a comic script in ComicMgr's binary layout. Race, select, script, option, story and inspector tests each have their own copy. The copies have drifted: some scripts take bare command codes and others take codes with parameters. One shared version of each is wanted so that new tests do not grow yet another copy.

Today the race, select, option, story and inspector test classes each write their own Logged, which swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. Several also write their own Script, which emits the "DEND_COMICSCRIPT" header, six zero bytes for the empty media tables, a short command count, and then for each command a short code and a byte count. ScriptTest's version also writes each command's float parameters. RaceTest and SelectTest only need parameterless codes and always write a zero count. The parameterless form is just the general form with empty parameter lists. So I put the float[][] version on the shared Game class and add an int[] overload that maps each code to a one-element array. That keeps the existing call sites unchanged apart from the Game prefix, and it needs System.Linq for the Select.

Every duplicate then goes, and every caller moves to Game.Logged or Game.Script. That includes SelectTest's internal Logged, OptionTest's and StoryTest's public ones, and InspectorTest's copy. Other test files might have used the public copies, so they still need a look. If the existing race, story and script tests keep passing, they pin down that the bytes and the captured output are the same as before.